The code does not build cleanly because the "no EPC pattern filter" state goes by different names in different files. One file uses None and another uses Off. I want one name used everywhere, so that an indeterminate check box reliably means "don't filter" and the pattern warnings behave consistently.

The settings code maps the tri-state epcPatternFilterSettingCheckBox to FilterSetting: Checked gives Include, Unchecked gives Exclude, and Indeterminate gives FilterSetting.None. The finally block then uses None again to decide whether to report wrong prefix/postfix counts, since those are only meaningful when a filter is in use. The matching code in another file tests for FilterSetting.Off and returns true, meaning every tag passes. Two names for one state mean at least one reference probably does not resolve against the enum, which should settle on NotSet. At best they would drift apart. I am using NotSet in both places rather than keeping None or Off, so the unset state reads the same in setting, reporting and matching.

Other references to the old names, and the read-point status constant now called READPOINT_STATUS_ENABLE, probably need the same sweep, so I will search the project for them. A test should check three things. An indeterminate box lets every tag through and suppresses the pattern-wrong messages. A checked box still includes and an unchecked box still excludes.